Players can buy from a farmer even when that item's stock has run out, as long as they have enough fur. Sleep handling is also unreliable: after choosing to keep sleeping, or after waking up, the action's state does not update as intended. Purchases should respect remaining stock, and sleep transitions should leave the action in the right state.

In the buy case, the only check is whether the player's fur count is at least `farmerInfo.cost[choosenPose]`. Nothing looks at `farmerInfo.counters[choosenPose]`, so a sold-out slot can still be bought. I will require that counter to be greater than zero in the same condition. That way the reputation and payment path only runs when stock exists. An empty slot should then behave like having too little fur, whatever that else branch does. A test should pin down that buying with enough fur but a zero counter changes neither fur nor stock.

In `keepSleeping` and the wake-up branch, the plain `name = ...` probably writes to a parameter or local called `name` that shadows the field. So the field never becomes `Name.sleep` or `Name.none`. Writing `this.name` targets the field directly and is smaller than renaming the parameter everywhere it is used. A related fix belongs with this: in `SingelEvent`, the skip check reads `options[0]` but the call uses `options[1]`, so the check should use `options[1]` as well.